Under Mono, the test helper that reads new output from the daemon's log breaks the daemon. While the test process has the log open, the daemon's own writes to it fail. The tests need to read the log tail without getting in the way of the daemon's logging.

Right now LogSince opens Daemon.log in this process with a FileStream, using FileShare.ReadWrite. It seeks to the smaller of the given offset and the file length, reads to the end, and turns any IOException into an empty string. On Windows the share flags are enough. Under Mono, though, any handle this process holds on the file makes the daemon's writes fail. Changing the share mode won't help, because the handle existing at all is the trouble. So I'll have a separate process do the read: run `tail -c +N` with N set to from+1, since tail counts bytes from 1, then redirect its stdout, read it to the end, and wait for it to exit.

That means no try/catch anymore. If the log is missing, tail writes to stderr, which isn't redirected, and stdout comes back empty. The result still matches the old empty string. The path gets double quotes so paths with spaces survive, and I'm adding System.Diagnostics. Tail has to be on PATH. A test should check that the daemon keeps writing log lines while LogSince is polling, and that only text after the given offset is returned.